The scrolling intestine level develops visible gaps or overlaps between its three looping copies as it runs. Each time a copy wraps around, the spacing between copies shifts a little, and the error builds up. The three copies should stay evenly spaced indefinitely so the loop looks seamless.

In FixedUpdate, each copy in levelArray moves by fLevelSpeed every physics step, and the comment gives that as 0.45 per step. Once a copy's x reaches 91.83 or more, it is placed at exactly -91.83. The three copies are 61.22 apart, so one full cycle spans 183.66. The speed does not step evenly onto 91.83, so a copy usually passes that mark by some fraction of a step, and snapping it to a fixed point throws that overshoot away. The wrapped copy then sits slightly off 61.22 from its neighbours, and each wrap adds more drift.

I will move the copy back by exactly 183.66 from its current x, so its overshoot is kept. This holds the relative spacing no matter how the speed divides the span. Since one step's movement is far smaller than the span, a single subtraction is enough, with no need for a loop or modulo. y and z are still set to 0, as before. A test should run many steps and check that the copies stay 61.22 apart, counted modulo 183.66.